Inactive tiles are handled the wrong way round. A tile whose object is switched off can still be walked onto on a board that does not use disabled tiles. Position lookups return inactive tiles even when asked for active ones only. Separately, an enemy given an empty move pattern crashes when it acts instead of stepping. Movement should honour the board's disabled-tile setting, and enemies with empty patterns should still move.

Today `GetTileAt` takes an `activeOnly` argument but both overloads loop over `tiles` in every case, so the flag does nothing. The direction checks return `activeSelf || activeSelf == useDisabledTileObjects`. When a tile is inactive and the board's flag is false, that second term is `false == false`, which is true, so an inactive tile counts as enterable exactly when it should not. I will make the lookups iterate `activesTiles` when `activeOnly` is set; I still need to check that this collection is kept in step as objects toggle. I will reduce the check to `activeSelf || useDisabledTileObjects`. Adjacency setup now has to pass `activeOnly` false explicitly, or neighbours that start inactive would never be linked, and the board flag could not reach them.

In `TileMoverPattern`, `moveIndex` wraps with `% pattern.Length`, which is an integer divide by zero for an empty pattern. I will clamp the divisor with `Mathf.Max(pattern.Length, 1)` at all three sites rather than guarding each branch. The tests should pin several cases. An inactive tile is invisible to both `GetTileAt` overloads by default but found with `activeOnly` false. `TryGetTileDir` rejects it until `useDisabledTileObjects` is set, then returns that tile. An empty-pattern enemy steps toward the player.